Two file-name checks in the Routing code are meant to match the patterns "v*.txt" and "v*.000.txt", but they compare names literally. As a result they only trigger for a file actually named with an asterisk, which never happens in practice. Real files such as "v12.txt" or "vabc.000.txt" are not excluded or recognized. Both checks should treat the asterisk as a wildcard and ignore case.

The first property calls string.Compare on the file name against "v*.txt" with ignoreCase true under the invariant culture. The second calls GeneralExtensions.EqualsIgnoreCase against "v*.000.txt". Both are whole-string equality tests, and the comments next to them admit the asterisk is literal. So the exclusion and the recognition never fire for real names. Since each pattern has a single wildcard between a fixed prefix and a fixed suffix, a StartsWith("v") plus EndsWith(suffix) check captures the intent exactly. I use OrdinalIgnoreCase to keep case-insensitivity without culture effects, which needs a using System. I prefer this to Regex or a glob helper because it is simpler and there is nothing to escape.

Path.GetFileName can return null, so I guard against that. One edge case: "v.txt" ends up matched because the prefix and suffix do not overlap, which fits "*" matching an empty string. "v.000.txt" likewise matches both patterns. Tests should cover mixed case ("V5.TXT"), a non-v name, a null path, "v1.000.txt" for the second check, and something like "v1.0001.txt" that should fail it.